The stock audit code in this file still uses the old audit-type enum values, `enAuditType.Shop` and `enAuditType.Storeroom`. The rest of the AppContext layer is moving to the renamed enums, and this file needs to follow so the project builds. Shop and storeroom audits must still take their available stock figures from the correct location.

When an audit detail is filled in, the code compares `_ItemStockAudit.ItemStockAuditType` with `(short)enAuditType.Shop` and then with `(short)enAuditType.Storeroom`. The shop branch copies `itemStock.StockInShop` into both `StockAvailable` and `StockInShop`. The storeroom branch does the same with `StockInStoreroom`. Any other type falls back to the batch total. Alongside this, the enums are being renamed across the layer, for example `enItemsStockAuditStatus.State_Completed` becoming `enItemStockAuditStatus.COMPLETED` and `enPaymentType.Cash` becoming `enPaymentMode.CASH`. The audit-type names here are probably affected in the same way, so I switch them to `enItemStockAuditType.IN_SHOP` and `IN_STOREROOM`.

The comparison is against a stored short. That means the underlying numeric values of the new members have to match what is already stored, or existing audits would land in the wrong branch. I still need to check that. The branch bodies and the fallback stay as they are. A test should confirm that a shop audit and a storeroom audit each copy the right location figure, and that any other type takes the total.